The bar chart class (AccountTree) and the pie chart class (AccountList) each carry their own identical copy of the code that sets up an off-screen metafile canvas, measures the usable drawing area while keeping clear of the settings controls on the right, draws onto it and copies it to the screen. They also each keep the same set of state fields. Any fix to this shared drawing setup currently has to be made twice and can drift between the two charts. I'd like this common canvas handling to live in one place so both charts behave the same, with no visible change in output.

Right now AccountTree and AccountList both declare a public Canvas metafile and a public LabelFont. Each also has its own private graphics, hdc, canvasWidth, canvasHeight and usableWidth fields. The drawing helpers Redraw, BeginDrawing and EndDrawing are also duplicated, and the two copies match line for line. BeginDrawing reads the sender control's size and narrows usableWidth to the smallest Left of its child controls, so the chart stays clear of the settings panel. It then takes the HDC, disposes any previous Canvas, creates a new pixel-unit Metafile, opens a Graphics on it through CanvasImage.Target, and fills it with white. EndDrawing disposes the graphics, releases the HDC and blits the metafile to the screen. Redraw only blits the existing Canvas.

The problem is plain duplication. These two classes are the only chart types in the file, and every piece of state and logic the lifecycle needs is identical between them. The only differences are the chart-specific data and the painting in between. I can see two ways to share it: a helper object each chart holds, or a common base class. I'm choosing a base class, ChartPage. Both charts already read and write graphics, canvasWidth, usableWidth and the rest directly in their drawing bodies, and a base class with protected members lets that code compile unchanged. A helper object would mean rewriting every such reference as a member access, which is more churn for no gain.

Canvas and LabelFont stay public on the base class. Callers presumably assign LabelFont and may read Canvas on instances of AccountTree or AccountList, so moving these fields up keeps them reachable through the same names on the same objects. Redraw stays public for the same reason. BeginDrawing and EndDrawing become protected instead of private so that the subclasses' paint methods can still call them. The state fields become protected too. The chart-specific members stay in each subclass: XLabels, Series, ShowDetail, scaleSteps and ValueToY in AccountTree, Slices in AccountList, and textBrush, emptyMessage and margin in both. Those three are not worth hoisting yet, because their values and setup may differ per chart.

Edge cases carry over unchanged because the code itself does not change. When Canvas is null on the first paint, nothing is disposed. When the sender has no child controls, usableWidth stays equal to canvasWidth. One concern is that Redraw on a chart that has never been painted passes a null Canvas to CanvasImage.Of. That was already true in both classes and I am not changing it. Each subclass instance still owns its own Canvas, so the two charts never share a metafile.

Outside this file, I still need to check whether anything takes these types by declared type, or uses reflection or serialization on their fields. Moving a field to a base class can matter for code that looks up fields by declared type. Ordinary field access through the subclass type is unaffected. CanvasImage itself needs no change.

For testing, the key point is that output is identical. Painting each chart into a control with and without a child control on the right should produce the same metafile dimensions and the same usableWidth limit as before. Calling Redraw after a paint should blit the stored canvas. Repeated paints should dispose the old Canvas rather than leak it, and the HDC must always be released so later GDI+ calls on e.Graphics do not fail.